Many source files in the PrideRen code carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies, and makes it harder to see which modules a file truly depends on. The unused imports should go, and nothing should change in behaviour.

This file imports AlfaCore.OAssurance, AlfaCore.Dashboard, AlfaCore.Aspects, MibeNor.DataWorkbench, AlfaCore.FindInModel and MibeNor.MMSelector. As far as I can tell, none of their types are used in the body. The other directives stay, including PrideRen.DataWorkbench, AlfaCore.DataWorkbench, the data-quality namespaces and the static import of GCAreasType. Other files in the project have the same leftovers, so I'm doing one pass across them all rather than fixing them one at a time.

The risk is a directive that looks unused but isn't. That can happen through extension methods, attributes, or a type name that resolves only through that namespace. Dropping such a directive would either break the build or quietly bind to a different type with the same name. So I go by compiler and IDE unused-using diagnostics, not by reading the code. A clean build with no new errors and no changed overload resolution is the real check. No behavioural test is needed beyond the existing suite still passing.